Clean up small style clutter in GameSceneArgs. Remove the redundant parentheses around the chained assignment in Set. Drop the throwaway local variable in the lazy Instance getter. The behavior must stay exactly the same while the code becomes easier to read, in line with similar tidying elsewhere in the project.

Set resets the stack by assigning zero to capacity and index in one chained statement, then calls Push, so both end up at 1, as the comment says. The parentheses around the inner assignment add nothing, because assignment is right-associative in C#. Dropping them keeps the same meaning. In the Instance getter, when _Instance is null, the code creates a GameObject named "GameSceneArgs" in a local variable and then calls AddComponent<GameSceneArgs>() on it. That local is never used again, so chaining AddComponent directly onto the constructor expresses the same thing.

The getter still returns _Instance afterwards. This relies on the new component setting _Instance itself, probably in Awake. I am not touching that, so the lazy creation works as before. I also considered assigning _Instance from the AddComponent result, but that would change who owns the registration, which is beyond a style fix. Nothing else needs to change. Existing behavior is what a test should pin down: after Set, index and capacity are both 1, and Instance creates the object exactly once.